When this utility component gets an empty twig of paths and the safe-plane start or end option is turned on, it fails with an index-out-of-range error. It should pass the empty input through unchanged. Sibling offset components share the same problem.

The start step reads pathList[0] whenever safePlaneStart is set. The end step reads pathList[pathList.Count - 1] whenever safePlaneEnd is set. Neither checks the list first, so an empty twig throws on the first index. The existing comment even says so. Going by that comment, the fix is to skip both steps when the list is empty. I'll add pathList.Count > 0 to each condition so nothing is done and the empty twig probably goes out as it came in. I'll also reword the comment to say the twig is not empty inside the block. Checking each branch separately keeps the flags meaning what they did, and it avoids an early return that could skip whatever comes after these blocks.

The end step still runs after the start step. With one path and both flags on, the same group still gets both moves, and that stays as it is. The offset components in both GH and GH2 index CPPaths or pathList the same way, so they need the same guard. Tests should cover an empty twig with each flag on by itself and with both on: no exception and no output paths. A single-path case should show that both moves still land on that one group.